SetBlockId declares its coordinates as x, z, y and its doc comment says so too. That ordering is confusing for anyone placing blocks and invites mixed-up axes. The method should read naturally as x, y, z, and the stored layout should stay exactly as it is.

Today SetBlockId takes (id, x, z, y) and indexes _blocks[x, z, y]. So the second coordinate argument already lands in the array's second dimension and the third in the third. When the cell is missing, it builds a BlockPlacementData from that third argument, and the next line overwrites the id anyway. The oddity is only in the names. I am renaming the parameters to x, y, z, indexing _blocks[x, y, z] and passing z to the constructor. Each positional argument still reaches the same slot and the same constructor value, so the storage layout does not change. I am not reordering the array indices to match the old names, because that would move where blocks are stored and would probably break whatever reads _blocks.

Positional callers behave the same after the rename. Any caller that uses named arguments (y: or z:) would silently swap axes, so I still need to search for those. A test should set a block with distinct x, y and z values and confirm it ends up in the same cell as before, and that the stored id is the one passed in.